The shared enumerations in ForAll lack values that other code now needs. There is no exam type for nivelación, so the routine that counts a student's exam opportunities cannot classify those kardex rows through TIPOEXAMEN. Also missing are further enrollment cases (receptor and retiree), workshop variants of subject kinds, semesters past XII, new query options and a drop operation. All of these should be available as named values.

The opportunity-counting loop in the other file switches on clave_tipo_examen through a TIPO_EXAMEN enum with EXTRAORDINARIO and NIVELACION. I want it to use the existing TIPOEXAMEN enum, whose member is EXTRA, but TIPOEXAMEN has no NIVELACION. Adding a second, parallel exam-type enum would split one concept in two, so I add NIVELACION to TIPOEXAMEN after DOC_OFICIAL = 13 with no explicit value. VB then gives it 14, and that must match the key the database stores for nivelación, which still needs checking. The same implicit numbering applies elsewhere. CASO_RECEPTOR_AMBOS gets an explicit 4, which fills the gap before EQUIVALENCIA = 5, and the completo and jubilado cases then land on 6 and 7. The workshop variants follow OBLI_TAL = 30 as 31 to 34. XIII to XV follow XII = 12 as 13 to 15.

BAJA is the risky one. It sits after KARDEXX and before PREINSCRIBIR_POSGRADO = 16, so if KARDEXX already resolves to 15, BAJA takes 16 and collides with the posgrado value. I need to count that enum before settling the order. The new query options are appended after MATERIASBAJAS, so existing members keep their values. Tests should pin the numeric values of the new members against the catalog keys. They should also check that a kardex with NIVELACION and EXTRA rows in the same period still yields the count the existing comment describes.